In the test harness that builds the case node tree, the "Letters and Memos" node has no list manager. Opening it therefore shows no letter list, unlike the sibling nodes for invoices and miscellaneous expenses. The node should display and manage the case's letters the same way those siblings do.

The test fixture builds a tree of OtherNode entries under the case. The "Invoices" and "Miscellaneous Expenses" nodes each get a count query and a list manager: InvoiceListManager for "Invoices" and AssociatedCostListManager for "Miscellaneous Expenses". The "Letters and Memos" node has its count query against the Letters table, but its manager argument is null. Counting still works, but the node has nothing to drive its list view. That is probably why the letters screen cannot be exercised from this harness.

The fix is to pass a LetterListManager in the same constructor slot the other nodes use. I need to check that the class exists with a parameterless constructor. I am not touching "Forms" or "Budget Planners", which deliberately use the shorter constructors. A test should confirm that selecting "Letters and Memos" produces a letter list filtered by CaseID and that the node's count still matches that list.